When listing agent groups or triggers fails with an exception, the server logs it but still returns the response as if nothing went wrong, with an empty or partial list. Callers cannot tell a failure from a genuinely empty result. These responses should report the failure and its message.

Right now both handlers wrap their work in a try block whose catch only calls ExceptionManager.HandleServerException with m_EventLogSourceName and then falls through to return theResponse. That response keeps whatever default result it started with, probably a success, so a client that asks for AgentGroupInfos or TriggerInfos and hits a database or data-manager error sees no sign of trouble. It likely just gets a null or incomplete collection.

I keep the existing logging call and add three assignments after it. ResponseResult becomes false, ResponseResultType becomes UnhandledException, and ResponseErrorText takes ex.Message. These are the same fields the permission and calendar paths already use to report failures. I considered rethrowing instead, but that would change the contract for every caller, so I won't. Other management handlers need the same catch treatment. A test should force the underlying data call to throw and check all three fields. It should also check that the success path still leaves them at their defaults.